Code that works against a timetable context can pick a current department, but it cannot list the timetable's terms, cannot tell which term is current, and cannot read the user's settings, such as how many decimal digits to use for value calculations. Consumers need all three from the context itself.

Today the context interface holds the timetable's entities, raises BecomesInvalid when it can no longer be used, and exposes a settable CurrentDepartment that serves as the default filter for the single-argument GetSchedulableResources. Nothing on it says which terms exist, which one is current, or where user preferences live. Callers that need term-aware filtering or a setting like the decimal digits in the "ValueCalculation" section have to go around the context. I am adding read-only Terms and CurrentTerm plus a UserSettings property of type IUntisSettings. That type comes from the configuration namespace, so the file needs that using directive.

Unlike CurrentDepartment, CurrentTerm gets no setter. Choosing a term is probably owned elsewhere, but that still needs a look. The edge case I am documenting is that a null CurrentTerm, or a term that is its own AllTerms, means every entity counts as current. Every implementation and test fake of the context now has to supply these members. Tests should check that the null and AllTerms cases do not filter anything out, and that UserSettings returns the store the context was built with.